The drawing tests for ROIs and coloured text lists check red with a hand-packed literal, 0x400000FF. That number says nothing about intent, and it has to match exactly how the imaging library encodes red. If that encoding differs, or the drawer takes red straight from the library, the tests end up checking the wrong thing or fail for no real reason. Red should be stated the way the rest of the code knows it, as the library's own named red, so the tests read clearly and follow the library's encoding. The green checks can stay as they are.

Two tests depend on red. AddRoi_DrawsTheTurnedRectangleAboutItsCentre_EditableOrLocked passes 0x400000FF into DisplayDrawer.AddRoi and expects the first item's Color to equal 0x400000FFL. The text-list test builds a ColorText with eColor.Red and "NG", then expects that item's colour to be 0x400000FFL. In the ROI case the test picks the value itself. In the text case the value comes from however DisplayDrawer turns eColor.Red into a graphics colour, and that is probably the library's MIL.M_COLOR_RED. I still need to check that mapping.

The problem is that the literal guesses at the library's packed RGB layout. If MIL.M_COLOR_RED is not the same number, the NG assertion fails even though the drawer is right. Even if it is the same number, a raw hex value hides what is meant. Using MIL.M_COLOR_RED in both places ties the expectation to the value the drawer uses, and the ROI test then reads as "draw in red" and not as an unexplained bit pattern. I could add a test-local constant, but that just moves the guess somewhere else. Reading from the library keeps one source of truth.

There is a typing issue to watch. The tuple expectations are compared with Assert.Equal against tuples built from item fields, and the literals carry an L suffix so they match a long Color. MIL.M_COLOR_RED is probably a MIL_INT-sized long in this binding. If it is another integral type, the tuple element types will not match and generic inference or equality will break, so I need to confirm the constant's type. AddRoi must also accept it as its colour argument without an awkward cast. I am leaving green as 0x4000FF00 because nothing here depends on green changing, and altering it would widen the change for no reason.

The tests should still pin down the same behaviour. The turned rectangle's centre, size and 30-degree angle stay as they are, and so do the editable/selectable controls and the text Y positions. Only the red changes, in the ROI input as well as in the expectations, so red items are checked against the library's definition and the rest of the drawing is checked as before. No production code needs to change for this.